The MeterControl designer hard-codes its default width as 94 in two places, on the inner indicatorWidget1 and on the control itself. Keeping those in step with each other, and with the same setup in GaugeControl, is error-prone. The default width should be defined once per control so it can be read and changed in one spot.

Right now InitializeComponent for MeterControl sets both indicatorWidget1.Size and the control's own Size to a literal 94 by 134. The two numbers only agree by hand. GaugeControl has the same duplicated pattern with 104 by 125, and it is getting the same treatment, using DefaultGuageControlNode for its width. I'll replace the MeterControl width literal with DefaultMeterControlNode in both spots and leave the height of 134 as a literal, so the scope stays small and matches the gauge side. The name is unclear, but I'll keep it for parity.

The constant has to exist on the class, probably a const int equal to 94 in the non-designer partial, so the layout doesn't change. It must be a compile-time constant, or something the designer can evaluate, or the Forms designer may fail to load the control or rewrite the line back to a literal. A test should confirm that a freshly built MeterControl and its indicatorWidget1 are still both 94 by 134.